The test helper's `Send` method hands every request to the shared `Http.Request` utility. This ties the WebDAV tests to that production helper, so a change in its behaviour can break or mask test results. The tests should build and send their own HTTP requests independently. Headers, body, encoding and the not-found handling should stay the same.

`Send` now forwards user, password, url, method, content type, body and depth to `Http.Request`. It catches a `WebException` whose response is an `HttpWebResponse` with status `NotFound`. I want the helper to own its request so tests exercise the server, not the shared client code. I'll create an `HttpWebRequest` directly and set the method. I'll add a Basic `Authorization` header from `User` and `Password`, UTF-8 encoded and base64. The `Depth` header goes on only when `depth` is given.

When `body` is non-null I'll encode it as UTF-8, set `ContentType` and `ContentLength`, and write it to the request stream. Bodyless methods then send no entity. I'll read the response with a `StreamReader` inside `using` blocks so the response is disposed. The request is built and the body written before the existing `try`. So only `GetResponse` and the response read sit inside the filter, and a 404 from the server still reaches the existing catch. Tests should check both paths: a PROPFIND with Depth and an XML body returns the multistatus text, and a missing resource still takes the not-found branch.